The IOCR related subblock parser in the PN functions code reads the wrong number of IOCS entries. It uses the IO data count and ignores the IOCS count stored in the data. Blocks where the two counts differ then parse wrongly. The IOCS list should follow the count the block actually declares.

Right now the `IOCRRelatedSubblockStructV1_0` constructor reads a count and its 8-byte entries. It then reads two shorts and discards both. The IOCS loop runs `countIOData` times and pulls an 8-byte `RelatedIOBlockStruct` on each pass into `listRelatedIOCS`. The second short is the IOCS count, so the list is only right when the two counts happen to match. If the IOCS count is smaller, the loop reads past the real entries. If it is larger, entries are left unread. The doc comment even describes throwing the count away.

The fix is to keep that second short as `countIOCS`, cast to ushort, and use it to bound the IOCS loop. The comment needs updating to match. The first short stays discarded because its meaning isn't clear to me here. A zero IOCS count should simply give an empty list. A test should build a block with different IO data and IOCS counts and check that `listRelatedIOCS` has exactly the IOCS count of entries with the right contents.